The recharge record query screen checks its player ID and manager ID fields separately, partway through building the query. The same error handling is duplicated for each field. I want both fields validated together before any query data is assembled, so bad input in either is rejected in one place with the same message as today.

Right now the query handler declares `targetUid` and checks `findInputField_t`. If the text is present but not a number, it hides the loading indicator and shows "请输入要查询的ID". Otherwise it adds `targetUID` to the JSON. It then does the same for `findInputFieldManagerID_t` and `managerid`. The two failure branches are identical, and validation is interleaved with building the request. So with a valid player ID and a bad manager ID, the JSON is already partly filled before the method bails out. It returns either way, so nothing is sent, but the structure is harder to follow and easy to get wrong when fields are added.

I'll pull both parse attempts into one combined condition at the top and keep the single existing error path. The later blocks then only add fields for non-empty inputs. Because of the short-circuit `||`, the compiler can't prove either out variable is definitely assigned, so I initialise both to 0. An empty field still skips both parsing and adding, and a failure in the first field means the second is never parsed. A test should pin down three things: non-numeric text in either field shows the message, hides the loading indicator and sends no request; valid values in both fields include both keys; an empty field omits its key.